Acid drops misbehave in two ways. An auto-dripping drop freezes for good once the hero has died and respawned: it is reset but never starts dripping again, so the hazard disappears for the rest of the level. A drop that does not drip by itself, and is started by a group of drops, is supposed to fall once per start and then stay hidden where it landed. Instead it keeps dripping on its own. Auto drops should resume after a respawn, and non-auto drops should fall exactly once each time they are started.

In AcidDrop.Update, a flag tracks GameController.Instance.RandallIsRespawning. When respawning ends, the code calls RestartAcidDrop. Its comment says this freezes the drop and stops all coroutines without starting a new cycle. Nothing afterwards starts one, so an auto drop that was mid-cycle when the hero died stays frozen forever. The fix is small: after RestartAcidDrop, call StartDrop, but only when AutoAcidDrop is set. A non-auto drop must stay idle until whatever owns it starts it again.

The second problem is at the end of the splash path that StopDrop starts when withAnimation is true. One branch deactivates acidCollider's object and myDamage, which hides the drop. RestartDrop then runs unconditionally afterwards, so even a hidden drop comes back and begins another cycle. That is right for auto drops and wrong for drops driven from outside. I'll make RestartDrop the else of that hide branch, so a drop either hides or restarts, never both. The condition guarding the hide branch probably already distinguishes auto from non-auto drops, but I want to confirm that before relying on it. I'll also update the StopDrop summary to say that after the 0.25 s plus one physics step an auto drop restarts and any other is hidden. Without animation it still restarts at once.

I considered moving the auto check into RestartAcidDrop itself. I'd rather keep that method a pure "freeze and stop" reset, because other callers may depend on it not starting anything. The respawn hook in Update is the one place that knows a new life has begun.

On the test side, L9_SpikesTravelAlongTheRowAndAcidDrips builds the acid hierarchy inline. Root "Acido" has child "Gota", which carries a frozen, gravity-less Rigidbody, the AcidDropAnimation splash, a trigger Box, and a "Danio" damage child. Timings are 0.5 s initial and 1 s between drops. I need that setup three times now, so I'll pull it into a static Acid(at, auto) helper that also sets AutoAcidDrop. The existing test will take the drop transform from acid.acidCollider.transform instead of capturing it inside the loader.

The first new test creates a non-auto drop over a floor. After 60 steps with nothing starting it, the drop's local y must still be 0. Then, for two rounds, it calls StartDrop the way a group would and steps 100. The drop should be below -4.5 and myDamage inactive. After another 150 steps both must still hold, which shows the drop neither drips again nor reappears. Running it twice checks that a second start works after the drop was hidden.

The second new test uses Rig.Hero, with an auto acid at (20, 6, 0) and a KillAndRespawn trigger ahead of the hero. It holds RightArrow for up to 100 steps until RandallWasKilledByEnvironment is set. It then ends the respawn animation through RespawnAnimatorControl.EndAnimation. It waits up to 600 steps until the controller instance changes and RandallIsRespawning is false, steps 2 more, and requires the drop to fall below -0.5 within 150 steps. One edge case I want covered is a drop frozen mid-fall at the moment of death. The restart plus StartDrop should put it back at the top and cycle normally. All three tests also assert that Engine.LastException is null.